When the apple loses a life, the heart indicator for that life reacts even if the heart has already exploded and been hidden. Taking further damage should leave an already-exploded heart alone, so each heart reacts only once and the health display stays correct.

Each time a life is taken, currentLife is decremented. Then there is one check per heart: currentLife below 3 for healthHeart[0], and below 2 for healthHeart[1]. Each check only confirms that the heart object is not null. Those thresholds stay true on every later hit. So a heart that has already exploded, and whose Renderer was disabled instead of being destroyed, passes the null check again. The level-dependent block then runs for it again; for healthHeart[0] in the level-3 case, that block recolours it black.

I want to treat a heart with a disabled Renderer as already spent, so I'm adding a check that GetComponent<Renderer>().enabled is true for healthHeart[0] and healthHeart[1]. Calling GetComponent<Renderer>() assumes the hearts have a Renderer; the existing code already relies on that, probably. I still need to check where the Renderer gets disabled. A test should apply repeated hits and confirm each heart's behaviour fires only once.